The rate-annualisation logic that branches on a portfolio's or exception's BasePeriodo compares it against bare numbers: below 2 means "use the simple rate", and 3 means "compound over 21 business days instead of 252". Those literals say nothing about what each base period is, and the same comparisons are repeated across many calculation classes, so a reader has to guess their meaning. I want these checks to use the project's named base-period values, with no change at all to the rates they produce.

In both places in this file, the base period is read with GetValueOrDefault(0), so a null becomes 0. Anything below 2 keeps taxaOperacao as it is. Otherwise I count business days between DataBase and DataVencimento. With zero days I keep the factor taxaOperacao/100 + 1 without an exponent. With days I raise that factor to 21/qtdDias when the base is 3, and to 252/qtdDias for every other base of 2 or more. The problem is readability: 2 and 3 are magic numbers, and the same pair shows up in at least eight other calculation classes.

I will replace them with (int)EFatorDeCalculo.Indefinido and (int)EFatorDeCalculo.Mensal. This only preserves behaviour if those members equal exactly 2 and 3, so I still need to check the enum's definition. It is also unclear why the threshold value is called Indefinido. The comparison stays a strict less-than, so base 2 still takes the compounding branch over 252 days.

The repeated code suggests pulling everything into one shared helper, but I am not doing that now. The copies differ at the zero-day edge. Here the exponent is dropped. Elsewhere the exponent becomes 1, and in one class it becomes 0M, which makes the resulting rate zero. Merging them would quietly change results. For that reason the rename has to touch every copy in the same way, including the other classes being changed alongside this one.

A test should pin down the following cases:
- bases null, 0 and 1 return the simple rate;
- base 3 uses 21 over the business days;
- bases 2 and 4 use 252;
- zero business days returns the unconverted rate.